The cross-section export test only checks that a surveyed point's row appears under its section: "R1_0.000,C1,". It doesn't check what the row holds. Today a wrong offset, a wrong elevation, units other than the job's metres, or a broken coordinates template would all pass. The test should pin the actual values for both the offset/elevation template and the coordinates template, so regressions in issue 23.4 are caught.

The test stakes out road R1 and surveys cross-section point C1. It then exports with template 1 (offset/elevation) to cs1 and asserts that the file contains "R1_0.000,C1,". That prefix only shows the row is grouped under station 0.000. Nothing checks that the offset is measured from the section's station point, or that values come out in the job's metres. The coordinates template (index 0) is not exercised at all. A change in how either template formats values would go unnoticed.

In the same ExportCrossSectionActivity session I'll run a second export with template 0 to cs0. That avoids restarting the activity and reuses the same surveyed data. A small local helper reads a written file by name prefix, so the directory lookup isn't repeated. Each assertion then pins the full row. For cs1 that is offset -79.4609 and elevation 10.7000. For cs0 that is northing/easting 5772179.4593, 513699.4873 and elevation 10.7000. The empty field after the point name stays in the expected string in both, so the column layout is pinned too. Four decimal places and the negative offset sign are part of the expectation. Single() still enforces that each export wrote exactly one file. The comment above the test should say that both templates are covered and that the offset is the distance from the station point.